Exporting a record to a file in a location the user has no write permission for (a protected folder, a read-only file) can crash the program. It should show the same "export write failed" message that an ordinary I/O failure already produces.

The record export handler in this R251M dialog already catches IOException, showing szRecordExportWriteFailed in a message box, and catches SerializationException. A permission problem, though, surfaces as UnauthorizedAccessException. That type does not derive from IOException, so it slips past both handlers, and the user sees an unhandled exception instead of a message. I could catch a broad Exception, but that would hide real bugs. A separate catch for UnauthorizedAccessException that reuses szRecordExportWriteFailed keeps the existing message for what is still a write failure, and leaves SerializationException on its own text.

The same gap exists in the R500 dialog and in both status-bar export paths, so each gets the same catch. In the R251 SettingsAll_Write, Directory.CreateDirectory can throw IOException or UnauthorizedAccessException. I will swallow both there and rely on the first checked group's file write failing and returning its code. A test should export to a read-only file or a protected directory and check that the write-failed message appears and nothing crashes.